Asking for a spreader source by a name that does not exist for the farm gives inconsistent results. Sometimes it returns an empty-ID source, and sometimes it returns whatever year record happens to have an empty spreader ID. An unknown name should always yield an empty-ID source.

In getSpreaderSource by name, getSpreaderName never returns null. For a missing name it returns a SpreaderNames with ID Guid.Empty, so the null check always passes. We then call the Guid overload with Guid.Empty. According to the existing comment, that lookup returns an empty-ID source unless some year record has spreaderID Guid.Empty, in which case that stray record comes back. The outcome for an unknown name therefore depends on bad data. I could instead harden the Guid overload against Guid.Empty, but that changes behaviour for every caller of it. Treating an empty ID as "not found" here is narrower.

So the plan is to start ss as a SpreaderSources with ID Guid.Empty rather than null, and skip the lookup when obj.ID is Guid.Empty. This keeps the old empty-ID result for the normal case, and the comment gets updated to match. Callers that checked for null from this path probably never saw null anyway, but that is worth a quick look. A test should pin two things: an unknown name returns ID Guid.Empty even when a year record has spreaderID Guid.Empty, and a known name still returns its real source.